In a cluster run, the coordinator builds the final report and session result straight from the raw scenario stats. A report finalizer supplied in user code through the NBomber context (the `ReportFinalizer`) is never applied on this path, so the console report, the saved report files and the returned session result all ignore the user's adjustments. This differs from what users expect from a finalizer. When a finalizer is configured, the coordinator's console output, report files and returned result should all reflect the scenario stats as the finalizer leaves them. The returned result should still list the saved report files.

Today the coordinator takes `sessionResult.FinalStats` and passes the whole `sessionResult` to `Report.build` to produce the reports. It writes the console renderables through AnsiConsole and saves the files with `Report.save`. It then copies the final stats into a new `NodeStats` with the saved files attached, and wraps that in a new `NodeSessionResult`. No finalizer is applied at any step. The global dependency does not carry the finalizer either, so the coordinator has no access to it. As a first step, `IGlobalDependency` needs a `ReportFinalizer` option, set from `context.ReportFinalizer` in `Dependency.create`.

With that in place, I compute `reportStats` once. If `dep.ReportFinalizer` is null (None), it is `s.ScenarioStats`. Otherwise it is the finalizer's output for a `ReportData` built from those stats. A finalizer could do real work or have side effects, so it should run exactly once. A small local function `withReport(files)` then builds the `NodeSessionResult` from `reportStats`, keeping everything else from the original result. I use it twice. First I pass `s.ReportFiles` when building the reports, because the files do not exist yet. Then I pass the files returned by `Report.save` to get the result. Running the finalizer only after building the reports would be the wrong order: the console output and saved files would disagree with the returned result. The helper keeps the two constructions identical apart from the file list.

A test should run a coordinator session with a finalizer that changes the scenario stats, for example by dropping or renaming a scenario. It should then assert that the returned result's scenario stats match the finalizer's output and that its report files are the ones `Report.save` returned. A second test should check that the result is unchanged when no finalizer is given. Any other code that implements `IGlobalDependency` probably needs the new member as well, and that still needs a look.